The route-building code for flight plans leans on two helpers with opaque names, `cpx` and `cpy`. The first decides whether a SID, STAR or approach selection counts as chosen. The second reduces a route-box word to the identifier compared against the departure and arrival ICAO. Nobody reading the route assembly can tell what they do without jumping to their definitions, which makes this logic hard to review. I want both helpers to carry names that say what they check or return. Behaviour must stay exactly the same: same chosen-procedure decisions and same route text.

Right now the method that rebuilds the route box returns early for a SimBrief-sourced route. Otherwise it computes sidChosen, starChosen and appChosen by calling `cpx` with a procedure, its selected transition and the list of transition names. appChosen also accepts a common approach picked without a transition. Further down, `cpy` is applied to every box word so it can be compared with `dep` and `arr`. It finds the existing origin and destination words (O and D), the departure index oi, the fallback end index ei, and it filters arrival-airport words out of the middle section. The comments talk about an airport word "keeping any runway suffix", with forms like ICAO or ICAO/RWY and the example "KAAA/09". So `cpy` most likely strips a "/RWY" suffix and returns the bare fix or airport ident. `cpx` most likely answers whether the procedure is set and, when it has transitions, whether one of them is picked. The problem is only the names: each call site hides its meaning.

I'm renaming `cpx` to IsProcSelectionComplete and `cpy` to FixIdent rather than inlining their bodies. They are called three times and five times here, and inlining would repeat the same suffix-stripping or transition check at every site. That duplication would risk the copies drifting apart. Each name matches what the surrounding comments already assume. This is part of a broader naming cleanup, which also touches identifiers such as SameIcao becoming SameIdent elsewhere in the page.

The definitions of both helpers live somewhere in this partial class, maybe in another file. They need to be renamed together with the calls, or the build breaks. I still need to look for any other callers across the FlightPlans partials. I also need to confirm that nothing called FixIdent or IsProcSelectionComplete already exists, so there is no overload clash. The comparisons here use ordinal `==` and `!=` on the helper's result. The rename must not alter the helper bodies, so any existing case handling stays as it is.

A test should show that nothing changed in behaviour. With box "KAAA/09 X Y ABC KBBB", arrival[0] = "ABC", dep "KAAA" and arr "KBBB":
- O should stay "KAAA/09", oi 0 and ei 3, and the middle "X Y".
- With no arrival fixes, ei should fall back to the last arrival-airport word, then to the box length.
- A SID with transitions but none picked should not count as chosen.
- A common approach with no transition should still count as chosen.